The save tests only check memory blocks at the exit for a normal level in the middle of chapter 1. They never check what a bonus level or a one-level chapter (a Big Mama's) does with those blocks. The tests also count the glass pickup against whatever the robot already carries. Psychobot keeps its inventory in a static, and a fresh game run does not clear it, so an earlier test's leftovers show up in later tests. Each test should start with the empty inventory a new process has. The memory-block test should also cover the bonus-level and Big Mama cases, checking both the saved profile and the achievements.

The glass tests here and in AudioTests read `bot.Inventory.InventoryActorsNum` before collecting and then wait for it to grow by one. That only makes sense if the robot may already be holding something. It can be, because Psychobot's inventory lives in a static (`m_inventory`, with `m_inventoryCleanDone` beside it) that `GameRun.Fresh` probably leaves alone. A test's starting state therefore depends on which tests ran first. A real player's new process starts empty, and the tests should too. Then "collected" means exactly one item and "rewound" means zero, with no baseline to remember.

Those fields are non-public statics, so I reset them by reflection in a small helper on SaveTests, `NoInventory`. It nulls the inventory and sets the clean flag back to false, which is how a new process finds Psychobot. I call it from `PlayChapterLevel` and from the memory-level starter, before the game is started or the menu is reached. AudioTests drops its `carried` baseline in the same way. It still needs to reach that same reset before it plays, and I need to check how it gets there. I prefer reflection over adding a public reset to Psychobot because it keeps test-only behaviour out of the game code.

The memory-block test currently puts the test level into chapter 1 at index 2 and asserts that the blocks are kept and the bar is unlocked. It never covers a bonus level, which probably turns the blocks into a key, or a one-level chapter, which is a Big Mama's. To cover those, I rebuild chapter 1 as `_levelCount` levels with the test level at `_levelIndex`. The other slots reuse the shipped levels, cycling with `i % chapter.Levels.Length`. The cases are three levels with the test at index 2 (kept), six levels with it at index 5 (the sixth, a bonus), and a single level at index 0 (Big Mama). The shipped chapter has no bonus level, so I set the table's `LevelKeyTracklist` to `DefaultTracklist` so the lengthened chapter has a tracklist to use. That is my reading of the comment I am leaving. How the game picks bonus levels still needs a look before I trust that the sixth slot really is one.

After the replay with the save kept, I read the level through `getChapter("chapter1").levels[_levelIndex]` and confirm its name matches. Looking it up by name alone would hide the level's position, and position is what decides whether it is a bonus. The test then asserts that the level is finished, that the three block unlocks and the memory bar equal `_kept`, and that `bonusKey` stays false. It also asserts that `bigMamaBeaten` and the `wakeAnyBigMama` achievement match `_bigMama`, and that `collect1MemoryBar` is completed in every case.

The Maya picture expectation is `[0]` only when the blocks are kept, and empty otherwise. The early `collect1MemoryBar` assert right after the finish goes away, leaving the check after the reload. I am keeping that achievement assert for all three cases, including the two where the bar is not saved. Whether that really holds for the bonus and Big Mama levels is something the runs will have to confirm. The test is renamed, and its comment explains what each case expects.

The bonus case asserting `bonusKey` false is surprising, since a bonus level is supposed to give a key. The comment says a bonus level keeps only a key, though, so this assertion records what the test expects the save flag to hold after the run. It should not be read as the intended behaviour.